When a user label is set for a dimension or a dimension value during layout, anything the label routine changes in the worksheet, layout or note placeholder text should carry back to the caller. Without that, later labels in the same pass can work from outdated values, which matters when a workbook's view is rebuilt on import.

Today both dimension-label paths call userlblBl.SetUserLabel with ws, lyt and noteUserlblPlaceholderText by value: one for dimLabelValue, the other for dimValueLabelValue. They only do this when noteUserlblPlaceholderText is not null; otherwise they take the else branch. If SetUserLabel reassigns any of these, for example by consuming or rewriting the placeholder text or swapping the layout or worksheet object, the caller keeps its old references. The next label in the loop would then probably use stale state. SetUserLabel is being changed to take those three by ref, so both call sites have to pass them with ref or the file will not compile. dimEle.DomHref and the label value stay plain inputs.

I am choosing ref over a return value because up to three values can change and the method already takes them as parameters. The null check and the else branch stay as they are. I should still check other callers of SetUserLabel across the project. A test should lay out two consecutive labelled dimensions or dimension values with a placeholder. It should confirm that the second label sees whatever the first one changed in ws, lyt or the placeholder text.